When a non-square image is converted to an ICO, the icon frames come out with the wrong shape. Each frame should be exactly the requested size, for example 16×16, 32×32 or 256×256, so the result is a proper multi-size icon.

There are two ICO paths. The first builds each frame from a freshly loaded MagickImage. The second clones the session image once for each entry in `sizes`. Both call `Resize((uint)size, (uint)size)`. With plain width and height, Magick.NET keeps the aspect ratio and fits the image inside the box. A wide or tall source therefore gives a frame like 32×18, not 32×32, and the icon's size table no longer matches what was asked for.

I'll switch both calls to a `MagickGeometry` with `IgnoreAspectRatio = true`, which is the "!" flag, so the output is exactly size×size. Padding or cropping to a square would also give square frames. That would change the look and add more steps, while plain stretching keeps the current simple one-call shape. The two paths have to change together or they will disagree. The tests should check that every frame's width equals its height, and that the 32-pixel default frame is 32×32 in both dimensions, not just in width.